When a cell uses a plain "D" or "d" number format with no precision, the converted format pads integers to the culture's default decimal-digit count (for example "00" instead of "0"). Plain "D" should show integers unpadded, matching .NET behaviour; "D4" and similar should still pad.

The conversion method in CellStyle starts `digits` at `NumberFormatInfo.NumberDecimalDigits` from the current culture. When the format carries a precision suffix, a branch cuts `format` down to its first character and clears `dateCapable`; that branch probably also sets `digits` from the suffix. In the "D"/"d" cases the method returns `new string('0', Math.Max(1, digits))`. With no suffix, `digits` still holds the culture default, so a bare "D" becomes something like "00". For integers, .NET's "D" means minimum digits, and with no precision it adds no padding. That makes the result wrong.

I'll add a local `hasPrecision` flag and set it in the precision branch. The "D" cases then use `Math.Max(1, digits)` only when the flag is set, and a single "0" otherwise. I don't want to reset `digits` itself, because the "f"/"F" and other cases still rely on the culture default through `decimals`. Tests should check that "D" and "d" give "0", "D4" gives "0000", "D0" still gives "0", and that "F" output is unchanged.